There is currently no way in the settings dialog to link a phone to the bot. The bot section offers toggles, blocks, amounts, people and a refresh button, but nothing that hands the user a code to send from the phone. I want the user to be able to get a short linking code on demand right in the settings, so they can pair a phone without touching the database or config by hand.

The settings method builds a StackPanel containing `переключатели`, `блоки`, `суммы`, `люди` and `обновить`. Nothing in it issues a pairing code. The bot side needs a four-digit code it can check against `ПривязкиБота.ДействующийКод`, so the dialog has to generate one and show it. I'll add a button, "Показать код привязки", and a large bold TextBlock beside it in a horizontal row between the blocks and the amounts. On click it opens a short-lived context with `модель.СоздатьКонтекст()` and sets the text to `ПривязкиБота.НовыйКод(c, DateTime.UtcNow)`.

Generating the code only on click, rather than whenever the dialog opens, means opening settings doesn't quietly replace a code the user may already be typing. Passing UTC in lets expiry be worked out consistently. The context is disposed right away because `НовыйКод` probably saves the code. Tests should check that `НовыйКод` returns four digits and that `ДействующийКод` accepts it within its lifetime and rejects it after it expires or is replaced.